The project's source files carry many `using` directives for namespaces that either no longer exist or are not used, such as FemBeam.Export, FemBeam.Supports and the global AsdCombinationGenerator. This probably causes build errors or warnings and hides the real dependencies. The directive lists should be trimmed to what each file actually needs, so that the code compiles cleanly.

In this file the header imports a long run of namespaces: global::AsdCombinationGenerator, global::EnvelopeCalculator, FemBeam.BeamMembers, Tables, Materials, Caracterists, Supports, ExternalLoads, LateralTorsionalBuckling, ProjectExplorer.Nodes, Ifc and Export. Probably most of these no longer resolve or are unused. I will drop them and keep the directives the file still relies on: ZennoDor.SectionLibrary, BeamGeometry, CoreModel, TemporaryStructures, FrameEngine and Microsoft.Win32. Removing directives is simpler than adding placeholder namespaces just to keep the old imports resolving. The blank lines left behind are cosmetic, and I can tidy them later.

The same cleanup is needed across the other files. One case is different: Design.Eurocode3 and Design.LateralTorsionalBuckling appear to be types, not namespaces. For those, the plain using directives become `using static`, so their members stay reachable without qualification. No behaviour changes. The real check is that the whole solution builds with no missing-type errors. A type that is still referenced in one of these files would only show up as a compile failure, so each removal needs a build to confirm it.